The public setting that makes the closing-steps activities disconnect the device on start is misspelled as "diconnect". Anyone configuring or reading it must reproduce the typo. Please spell it correctly as disconnectDeviceWhenStartActivity in both the ClosingSteps and ClosingStepsRemark configurations.

Two configuration classes declare a public bool field named diconnectDeviceWhenStartActivity: ClosingStepsConfiguration and the one in the ClosingStepsRemark namespace. Both constructors default it to false. The two activities read it in SetConfiguration and, when it is true, start _core.UnloadDeviceAsync without awaiting it. The misspelling is only in the identifier, but it is a public field, so every consumer has to repeat it. I am renaming the field to disconnectDeviceWhenStartActivity in both configurations and updating both activity reads in the same change, so nothing keeps compiling against the old name. Nothing else changes: the default stays false, and the unload stays fire-and-forget.

The rename could break anything that refers to the field by its text name rather than through the compiler. That includes serialized workflow configurations, reflection, and data-binding paths. I probably need to search stored configurations and bindings for "diconnect" before deciding whether a transitional alias is needed.

A test should set the renamed flag to true and check that UnloadDeviceAsync is invoked. It should also check that a default configuration does not invoke it.